Two local variables in the expression-expansion code have names that mislead the reader. In the branch that distributes a factor over a subtraction, the group that collects the new products is an addition, yet its name says it is a multiplication. In the division branch, the list of sibling terms has an unclear name that does not say what it holds. I want both names to state what they actually contain. The expansion logic already depends on which node is an addition and which is a multiplication, and wrong names invite mistakes when someone maintains it.

In the branch for a subtraction whose parent is a multiplication, the code builds a `MthTermeGpAdd` and keeps it in a variable named `newMult`. It then fills that group with products made by `Operate(..., Clone_LL(term2), "*")`, takes `term2` out of `gpMult`, and puts the new group back in. The surrounding comment describes exactly this: (a-b)c is rewritten as ac + (-b)c, which is a sum. So the name claims the opposite of the node's type. In the division branch, the result of `gpDiv.GetBrother(_gpBase)` is kept in `baroeur`, a name whose meaning is unclear. It actually holds the sum's sibling terms in the division. The code removes those siblings from `gpDiv` and multiplies them into each element taken from `_gpBase`.

I will rename `newMult` to `newAdd` and `baroeur` to `brothers`. `brothers` matches the `GetBrother` call that fills it and the comment that already calls these "sibling terms". Another option is to retype `newMult` as `MthTermeGpAdd` rather than `MthTermeGpBase`. I will leave the declared type alone, so that the change stays a pure rename and the type other code sees does not shift.

Nothing else should change. The `brothers.Count>0` guard stays the same, as do the two loops, the `isDeno ? -1 : 1` argument to `AddTerme_LL`, and the redundant `new List<MthTermeBase>()` that is assigned right before `GetBrother`. I could remove that redundant allocation too, but it is not part of this job. Both variables are locals, so I only need to update every use inside their own blocks. The compiler will catch any use I miss. I will still search the method for any leftover mention of the old names, for example in comments.

The behaviour does not change, so tests only need to confirm that the output is the same as before. One expansion such as (a-b)c should still give ac + (-b)c. One division case with siblings should still put the products into the denominator when `isDeno` is true.